When the player hits several "end" triggers at once, the game-over save runs again on every hit, not just once. The sound, ad and end menu already play only once. The save should also happen exactly once per game over, in Rekoshet and in the other player controllers.

In Rekoshet's trigger handler, an "end" tag sets vpered to false and writes scorint into text_score_end. It then calls Saveve() unconditionally, and only after that checks vzriv. That flag already keeps the explosion sound, the ad roll and the menu to a single run, but the save sits outside it. Every extra "end" trigger the object touches calls Saveve() again. I haven't checked what Saveve() writes. If it compares against a best score or counts games, repeated calls probably make trouble.

The fix is to move Saveve() inside the vzriv block, ahead of the sound. I'll update the comment to list the save among the things that happen once. I'd rather reuse the existing guard than add a second flag. polet and Spider have the same pattern and need the same move. A test should hit two "end" triggers in a row and check that Saveve runs once.